When TryNameFirmaOptimizing cannot optimize a search session, the session is left with its MaxRowCount overwritten to Int32.MinValue. Later queries on that session lose their original row limit. A failed optimization attempt should leave the session's row limit as it was.

TryNameFirmaOptimizing sets SearchSession.MaxRowCount to Int32.MinValue before it asks DbManager.SearchSessionGetMainSelect for the SQL. Probably it does this so the generated select carries no row-limit clause that would get in the way of parsing the select list. If optimization succeeds, the method writes the rewritten SQL back through SearchSessionSetMainSelect. If it does not, the method returns Optimized as false and keeps the sentinel value. The caller then goes on with a session whose real limit is gone, and any later SQL generation or paging would see Int32.MinValue.

I'll keep the original value in a local before overwriting it and put it back in the branch where nothing is optimized. In the successful branch I leave the current behavior alone, since the rewritten main select may rely on the sentinel. Whether that path should also restore the limit still needs a look at how SearchSessionSetMainSelect uses MaxRowCount. A test should take a session with a known MaxRowCount, run it through a case that cannot be optimized, and check that the method returns false and MaxRowCount is unchanged.